In the camera controller, the field that holds where the camera is currently heading is named as if it were a scratch touch coordinate. It is not one: drag and release handlers write to it, the follow-target helpers write to it, and the return-to-origin helper writes to it, and the per-frame lerp reads it as the destination. The misleading name makes the camera movement logic harder to follow and invites misuse. Give the field a name that says it is the camera's target position, with no change in behaviour.

Today `CameraCtrl` declares a private `Vector3 tempTouchPos` next to `lastTouchPos`, `curTouchPos` and `endTouchPos`. Its placement and the "temp" prefix suggest it is a throwaway touch value. In practice it is the single destination the camera eases toward. The touch move and touch end branches set it to `-endTouchPos`, and so do the mouse drag and mouse-up branches. The three `followMyTarget` overloads set it to a transform's position, and `comeBackTheOriginPos` sets it to a supplied position. When `isMouseMove` is false, `camX` and `camY` are computed by `Mathf.Lerp` from `curPosition` toward this field's x and y.

So the problem is only the name. Someone reading `followMyTarget` sees a world position from `targetFollow.position` stored in something called a touch position, which is confusing. It looks like a mix-up of units even where none is intended. The value is already a camera target, so the name should say so. I'm choosing `cameraTargetPos` because it matches the surrounding `...Pos` fields while stating what the value means.

I could instead split it into two fields, one for touch-derived targets and one for follow targets, since the code writes two kinds of value into it. That would be a behavioural redesign, though, because the lerp would then have to pick between them. The current design, where the last writer wins, is what the rest of the controller relies on. I also considered leaving the name and adding a comment, but the field is used in eleven places, and a comment at the declaration does not help at those uses. A plain rename keeps semantics identical.

The field is private, so the rename should be contained to this class. I need to update every reference: the declaration, the four assignments from `-endTouchPos`, both `Mathf.Lerp` reads, and the four public helper methods. The public method names and signatures stay as they are, so callers are unaffected. I should still search the project for the old identifier in case anything reaches it through reflection or string lookup, though that is unlikely for a private field. The type, the initial default value and the order of writes all stay the same, so the effect of a follow call that arrives mid-drag is unchanged.

For verification, the behaviour should be exactly as before. A drag and release on both the touch and mouse paths should leave the camera easing to the same spot. Calling `followMyTarget` with and without a speed should move the camera toward the target at the given `crashSpeed`. `comeBackTheOriginPos` should return the camera to the passed position. A simple play-mode check should compare camera positions over a few frames for these cases against the current build. Beyond that, confirming that the code compiles with no remaining references to the old name is the main guard.